The member profile and address tests do not exercise the area picker the way a browser does. Profile posts only the first region list and checks that raw value, and neither test checks that the picker's client scripts are actually served, or that a saved area comes back selected. A member could pick 广东省 / 广州市 / 天河区, see the wrong area or none on return, and lose it on the next save, and the tests would still pass. I want both tests to post the area as the script leaves it, and to confirm the saved area is shown again and kept.

Today Profile opens User_Informaion_Manage.aspx, posts btnEdit with the text fields and only ctl00$ContentPlaceHolder1$ddlAreaID_Sel_0 set to "2", then reads AreaID back and expects "2". No real browser submits that. The region lists are driven by script that fills the lower lists and a hidden field, and the server probably reads the area from that hidden field or the deepest list. Posting one top-level list checks a path users never take. Addresses already posts ddlAreaID_hid03, so its save path is closer to real. But it never looks at whether the edit page puts the saved area back, and it then saves again with btnComfirm after changing only the name.

There is a second gap. Whether the area lists work at all depends on their script reaching the browser, and nothing here checks that. The Site class is getting a ControlScripts helper. It fetches every WebResource.axd script the page links, then asserts that each SelectListBox, ImageBox or AreaBox function named in an on-event attribute is defined in those scripts. I call it on the first GET of each page, so a missing or unregistered embedded resource fails these tests directly instead of showing up as a silently empty picker.

For Profile I post all four fields under the ddlAreaID_ prefix: Sel_0 "3", Sel_1 "7", Sel_2 "13" and hid03 "13". The comment names the chosen path as 广东省 / 广州市 / 天河区. I keep the prefix in a local constant so the four names stay readable. Then I GET the page again and post btnEdit with nothing changed, and expect AreaID to be "13". That round trip is the important edge: if the page does not restore both the lists and the hidden field from the stored AreaID, the unchanged second save overwrites the area with an empty or top-level value, and the test now catches it. I update the summary to say what is covered.

For Addresses the loop keeps posting hid03, and a comment notes that this is the value the script leaves behind. After reopening the first address with ?id=, I assert the markup holds an option with selected="selected", value 5 and text 北京市. That checks the exact rendering rather than just some appearance of 北京市, which the list would contain whether or not it is selected. The attribute order in that string is a guess at how the control renders. I still need to check it against the real output, since a mismatch would fail the test for the wrong reason.

What the tests should pin down, then, is this. The scripts the controls call are served. A full area selection saves as the deepest id. A saved area is rendered back as selected. An untouched resubmit keeps it. I am not touching the password and security-question parts of Profile, or the delete flow in Addresses.